Several activities read intent bundles into throwaway locals named `a` or `p`. They also build tab titles into variables called `array`, and some of these bundle reads are never used. This makes the screens hard to read and review. The wanted outcome is clear, consistent naming and no dead reads, with behaviour unchanged.

In this search activity, OnCreate calls `this.Intent.GetBundleExtra("baseUserModel")` and stores the result in `a`. Nothing uses `a`. It is a leftover read, so I delete the line and do not rename it. GetUserBlogCategorySuccess appends a "全部" entry to the list and projects the names into `array`. That array is then passed to SearchAllContentFragmentPagerAdapter as the tab titles. Renaming it to `tabTitles` says what it is. The pager still gets the same strings in the same order, with "全部" last.

The same pattern appears in the other activities, and they should match. Bundle locals become `bundle`, and title arrays become `tabTitles`. The other unused "baseUserModel" read also goes. Dropping the read here changes nothing, because GetBundleExtra has no side effect that anything depends on. This is a pure rename and cleanup, so a test only needs to confirm the tab titles and their order are the same as before. The existing comment about searches not carrying over to a new adapter still holds.